When the kiosk app restarts its back-end services, the add-credit present-card screen and the other stored-value, credit and fingerprint screens keep using the old, discarded service instances. After a restart they stop getting session and credit events. Each view model should pick up the fresh services the app now holds.

The AddCreditPresentCardViewModel gets its sessionService and creditHandlerService once, at construction. The view models are probably long-lived, so when the App replaces its services on a restart, these fields still point at the old objects. ViewLoaded then hooks events on instances that no longer raise anything useful. The App exposes a ServicesRestarted event, so I subscribe to it in the constructor and, in the handler, reassign the fields from App.SessionService and App.CreditHandlerService. I don't rebind event handlers there. The view's next load already subscribes through the existing ViewLoaded/ViewUnloaded pairing, so doing it again in the handler would risk duplicate subscriptions.

I could instead read the services through App each time they are used. That would touch every call site, though, and the injected fields would lose their purpose. The same handler pattern has to go into the other affected view models, each reassigning only the services it holds, such as deviceService or fingerprintService. Some files will also need `using System` or `using System.Windows`.

Edge case: if a restart happens while the view is loaded, its handlers stay on the old services until the next unload/load cycle. ViewUnloaded will then unhook from the new instances, not the old ones, so it is worth checking that its unsubscribes are harmless when nothing was attached.

A test should raise ServicesRestarted, then load the view, and confirm that events from the new service instances reach the view model.